When a serialized blob in one slot of the consumption tax settings page fails to expand, the code still uses the previous slot's table for it. That copies stale data into the wrong item. A slot whose data cannot be expanded should be left alone, not filled with another slot's values.

In the loop over binArray, ds and dt are declared outside the loop. Each pass calls BTRConst.ExpandSerializedBytes(binArray[i]) and assigns dt only when ds is not null. When expansion returns null, dt keeps the table from the earlier slot. The switch on (AttachmentTable2.ITEM_ARRAY_NO)i then takes that table's first row and stores it under the current slot. The existing comment already notes this carry-over.

The smallest correct fix is to `continue` when ds is null, so the switch never runs with a stale dt. I could instead reset dt to null on each pass, but then every case in the switch would need a null guard. Skipping keeps all of the handling in one place. For slot 0 this also changes behavior, because dt was still null there, so that path probably failed or did nothing useful before. The slot order TAX_SALE and so on must stay tied to i.

I'll update the comment to match. A test should feed a null-expanding blob for a middle slot and check that the slot keeps its default while the neighbouring slots still fill correctly.